When the folder list contains a file that is not a picture, such as a text file, selecting it makes the form crash instead of showing anything. The same happens if a non-image file is chosen through the single-picture open dialog, whose "all files" filter allows it. The form should stay usable and show the picture box's error image, so one bad file in a folder does not end the session.

In `al()`, `PictureBox1.ImageLocation` is set straight from `ListBox1.SelectedItem`. The code then builds a new Bitmap from `PictureBox1.Image`, sized from `TrackBar1.Value` and `300 - TrackBar2.Value`. For a file that cannot be decoded, setting `ImageLocation` throws and nothing catches it. The `Button4` "-Tek Resim-" branch sets `ImageLocation` from `OpenFileDialog1.FileName` just as openly. I could filter the folder listing down to image extensions, or tighten the dialog filter. But that would not help with a damaged `.jpg`, and the dialog deliberately offers all files. So I'll wrap each assignment in a try/catch and fall back to `PictureBox1.ErrorImage`. I'll use the `ProjectData.SetProjectError`/`ClearProjectError` pairing so the error state is set and cleared the same way each time.

The fallback matters for `al()` because the resize line still runs afterwards and needs a non-null `Image`. `ErrorImage` gives it one, so the scaled bitmap is built from the error image rather than failing a second time. The test should add a `notes.txt` to the loaded folder and reload it. It should then select that entry and check that no exception escapes and that the image has the size the trackbars produce, 133 by 171 with the values the test uses.